The title filter in the program settings is ignored when items are read for a single calendar over a date range, so excluded titles still show up in that calendar's output. Those items should be filtered out. Separately, a calendar that is moved by removing and reinserting it stops getting reauthentication when its login is refused. It should keep it.

In the range query that takes one calendar, the collection applies the category filter when one is set, then removes duplicates and sorts. The title settings, TitleFilterType and FilterTitles, are never checked there, so an Exclude filter has no effect. I will add a title-filter step right after the category step, guarded the same way: only when the filter type isn't None and FilterTitles is non-empty. That keeps the unfiltered path the same. Putting it before Distinct and Sort means the result is still de-duplicated and ordered. Insert also needs fixing. Today it only puts the source into the list. It should subscribe OnInvalidCredentials and raise CalendarAdded as Add does. The class summary and the Insert doc comment need updating to match.

For the tests, I will give TwoSources an optional ProgramSettings parameter that falls back to a new ProgramSettings, so existing callers don't change. I will then build a collection that excludes "meet" and assert that the first calendar's range returns only "Holiday". This pins down that lowercase "meet" removes "Meeting", so matching has to be a case-insensitive partial match. A tree test should also check that a moved calendar still has the handler.